The switch that handles adding, editing and deleting contacts labels its cases with casts like (sbyte)0, (sbyte)1 and (sbyte)2. This is noisy and makes the Add/Edit/Delete branches harder to read. The labels should be plain integers, with behavior unchanged.

The method switches on `type` and picks the Add branch for 0, Edit for 1 and Delete for 2. Each label is written as a cast constant such as (sbyte)0. The cast adds nothing: a constant case label is converted to the switch's governing type at compile time. Whether `type` is an sbyte, an int or another integral type, the literals 0, 1 and 2 are in range, so the plain literal picks the same branch. I haven't checked how `type` is declared or what callers pass. I still need to confirm it is an integral type and not an enum, because an enum would reject an integer label other than 0.

I'm only touching the case labels. The bodies stay as they are: the Add loop over panel1.Controls, the Edit branch that reads the old alias before Contact_List[idx] is replaced, and the Delete loop. No other file needs to change. A test should call the method with 0, 1 and 2 and check that Contact_List and panel1 end up the same as before.